When a long-running operation run through the status-bar helper throws, the status bar keeps showing the "thinking" message and the wait cursor never clears. That leaves the UI looking busy forever. The status bar and cursor should be restored whether the operation succeeds or fails.

The helper saves the current status bar text in oldValue. It then calls SetStatusBarText with Resource.MMS_OperationThinkingMessage and true, which probably sets the wait cursor, and runs lwDelegate synchronously. Only after the delegate returns does it call SetStatusBarText(statusBar, oldValue, false) to revert. The existing comment admits the flaw: if the delegate throws, the revert is skipped. The exception still propagates, but the UI is left stuck in the busy state.

The minimal fix is to wrap the delegate call in try and move the revert into a finally block. Catching and swallowing the exception would hide failures from callers, so I want it to keep propagating unchanged. I'll also update the comment so it describes the new guarantee. A test should run a delegate that throws, assert that the exception still reaches the caller, and assert that the status bar text is back to oldValue with the busy flag cleared. A second test should check that a delegate that completes normally still restores the text.